When the required-checks display is refreshed, every required check (C1, C2, C3 and DSP) is reset to not passed. This happens even when its state label already reads PASS. A check the user has already passed then has to be passed again. A refresh should keep a passed check marked as passed.

In this block, each required check sets its flag (hasC1Passed, hasC2Passed, hasC3Passed, hasDSPPassed) to false and then shows its label, text and check-state control. If this runs again after a check has succeeded, the flag goes back to false while c1CheckState and the others may still display PASS. The UI and the internal state then disagree, and whatever gates on these flags would block the user. The label text is the state the user sees, so I will derive each flag from it: true only when the text is exactly "PASS", false otherwise.

This relies on the label being reset to something other than "PASS" whenever a new session should truly start fresh. That reset path still needs a look. The comparison is exact and case-sensitive, so it must match however the text is set to PASS elsewhere. Tests should cover a refresh after a pass, which should keep the flag true. They should also cover a first display with the default label text, which should leave it false.